The summary comments on the test classes open with internal work-item labels such as "Job 22:" or "Job 27:". Those numbers mean nothing to anyone reading the tests and will go stale as the tracking scheme changes. Each summary should simply describe what its test class covers, with no job numbering.

Each test class carries an XML doc summary. TimeTrialTests, LevelExitTests, CameraTests, SoundTests and TileBuilderTests all begin theirs with a "Job N:" prefix, numbered 22, 23, 24, 27 and 28. The rest of each sentence already says what the class checks: the clock and best-time rank, the exit and section transitions, the camera following and shaking, sound effects on the music source, and the tile builder's platform. The prefix ties the docs to a planning artefact rather than to the behaviour. I remove it and capitalise the first word of what remains, so each summary still reads as a sentence.

No class, test or fixture such as the static music source changes, so nothing about test behaviour moves and no new test is needed. The gaps in the numbering suggest other labelled summaries probably exist elsewhere in this file or in sibling test files. I should search the project for remaining "Job " prefixes and strip them the same way so the wording stays consistent.